On the non-Mendelian breeding page, pressing the "breed more" cube clears the old offspring and starts breeding again. It does not make sure the parents are the F1 pair for the topic that is open, so the offspring can come from whatever parents were last set. The info panel may also count the wrong traits. Each topic, in Spanish or English, should breed its own F1 × F1 cross and show that topic's traits in the panel. For Linked Genes there should be no recombination. For Linkage and Recombination the slider's frequency should still apply.

Right now `Start` on the cube destroys the existing Mendelitos and then calls `InvokeRepeating` on `CreaHijo` with `Retardo` every 0.02 seconds. Nothing here sets `VariablesEstaticas.genotipoPadre`, `genotipoMadre`, `caracter1AMostrarEnElPanel` or `caracter2AMostrarEnElPanel`. Whatever those statics held before is what gets bred and tallied. That is probably a parent the user tapped in the parents' panel, or leftovers from another topic. The results then don't match the lesson.

I'll work out the topic from `VariablesEstaticas.TituloNoMendel`. I'll keep one table of titles with each Spanish and English name next to each other, so the index divided by 2 gives the topic for either language. Then four parallel arrays give the F1 father and mother genotypes and the one or two characters the panel should show, with -1 meaning no second character. I'll keep them in the same order as `PanelPadresGO` in `ScriptRecordarPadres316` so both places agree. I prefer this to scattering a switch on the title, because a table is easier to check column by column against the genotype strings.

For recombination, Linked Genes and Linkage and Recombination share the same parent strings but differ in behaviour. For Linked Genes (index 5) I set `FrecuenciaDeRecombinacion` to 0. For Linkage (index 6) I leave it alone so the slider value applies. The 0 is written into a static, so I still need to check that the Linkage page sets the frequency from its slider again and doesn't inherit 0. There is also an edge case: if the title isn't in the table, `IndexOf` returns -1. Integer division by 2 then gives 0 in C#, so it would quietly breed the sex-determination cross. Every title that can reach this page needs to be listed exactly.

The tests should set up page 316 with a given title and slider value, then run the cube. They should check the father and mother genotypes and both panel characters for each topic, in both languages. They should check that Linked Genes ends with frequency 0 even when the slider isn't 0, and that Linkage keeps the slider value. Ideally they also check that the offspring counts in the panel come from the intended cross.